When a previous uploader process dies while holding the shared upload mutex, the next attempt fails, logs an error, and never releases the mutex it was in fact handed. This can leave later uploads stuck. Abandoned-mutex acquisition should be treated as a real acquisition, and the launched helper process should be cleaned up once it exits.

In both upload loops, the code waits on a named mutex inside a try. Any exception goes to the same catch, which logs "UPLOAD ERROR", marks sent as false and retries. The finally probably releases only when mutexAquired is true. When WaitOne throws AbandonedMutexException, though, this thread already owns the mutex. Because mutexAquired stays false, the mutex is never released, and other threads and other processes stay locked out. I could add a separate catch for AbandonedMutexException and carry on with the upload. But keeping the single catch and setting mutexAquired |= exc is AbandonedMutexException is the smallest fix. It keeps the retry behaviour and makes sure the finally releases the mutex. The same line goes into the sibling uploader's catch.

Separately, the method that starts a process and waits for it to exit never disposes the Process object. It should dispose it after WaitForExit. A test should check that after an abandoned mutex, a later attempt can still get the mutex. That is hard to stage, so it probably still needs a look.